The private helper that deletes a file inside a held directory handle, and quietly succeeds when the file is already gone, has a misleading name. "MissingRemove" reads as if it removes missing things, or as if a remove is missing. It is called in the cleanup, claim, takeover and remove paths of the lock owner, so a reader meets it everywhere and has to open it each time to learn what it does. Give it a name that says plainly that it removes the file if it exists. Behaviour must stay exactly as it is.

The helper is a single line. It calls NativeOwner.Remove with the directory handle, the file name and Sid. It catches Win32Exception and rethrows unless NativeErrorCode is 2, the file-not-found case. So its meaning is "remove this file, and treat its absence as success". The current name, MissingRemove, says none of that. It reads like a noun phrase, as if a remove were missing, and that is exactly wrong where it matters: in Cleanup and in the takeover sequence, the reader has to know whether a failure is swallowed or thrown. I want a name that states the contract at the call site, and RemoveIfPresent does that.

I considered other approaches the code suggests. One is to inline the try/catch at each caller, but there are many callers: Cleanup for ".core-owner.json" and the legacy "owner" file, the catch block after the failed rename to ".core-execution-lock", the recovery path for "recovering" and "owner", and the "remove" op. Repeating the error-code check in each place invites drift. Another is to give NativeOwner.Remove a flag that ignores a missing file, but that changes a shared native wrapper and its other users, which is more than this needs. Returning a bool to say whether anything was deleted is also possible, but no caller uses that information. A rename keeps the single point of truth and adds no behaviour.

The change must not alter semantics. Only code 2 is tolerated today. Path-not-found, access denied and sharing violations all still propagate, and I keep it that way. That matters in Cleanup, where each step's exception is caught into deferred, only the first is kept, and the error is rethrown later. Swallowing more codes would hide real release failures. In the takeover path, the "recovering" marker is removed during recovery before being recreated, then "owner" is removed and rewritten, then "recovering" is removed again. Each of those relies on absence being fine and anything else aborting the hold. In the rename-failure catch block, a throw from the removal would replace the original exception, and that is also unchanged by a rename.

The helper is private to Program, so every caller is in this file. I update all of them together: the two Cleanup sites, the claim catch block, the three takeover sites, and the "remove" op in the request handler. No other file should reference it. A quick search for the old name after editing confirms nothing is left, and a compile would catch any miss anyway.

Since behaviour is meant to be identical, the useful tests pin the contract under the new name rather than the rename itself. The "remove" op should succeed when ".core-owner.json" does not exist and delete it when it does. Cleanup should still release the handles and the lock folder when the owner file is already gone. A non-not-found error from the native remove should still surface, from "remove" directly and from Cleanup through the deferred rethrow. If such tests already exist, they should pass without edits, and that is the real check that nothing moved.

I also leave the surrounding comments as they are. They describe ordering and crash traces, not the helper's name, so they stay accurate.